The live view sometimes shows bad data or breaks when the device answers slowly or not at all. A timer tick can start a new refresh while the previous one is still talking to the device. Then two reads use the same link and the same data at once. Also, when a read returns no cell voltages or no cell temperatures, the charts are updated anyway. Both should be handled so the view stays stable and keeps its last good values.

Today RefreshData is an async void timer handler. It calls VerifyConnection and then awaits the device reads off the UI thread. If the link is lost, it calls StopTimer. Nothing stops the next tick from entering while an await is still pending, so a slow read lets two refreshes overlap on canCom and on shared fields such as cellVoltages. I will add a bool field isRefreshing and return at once when it is set. The flag is set on entry and cleared after both the connected and the disconnected branch. All of this runs on the UI thread, so a plain bool is enough and I don't need a lock. I prefer dropping overlapping ticks over queueing them, because a queued read would only repeat stale work.

The second problem is in the voltage and temperature collectors. When GetCellVoltages or GetCellTemperatures returns null or nothing, the code falls back to Array.Empty, but the min/max and chart update still run. They probably fail or draw nonsense on an empty set. The FET band is also built from the cell min and max, so an empty cell-temperature array has to skip the FET update too. For both cases I return early so the chart keeps its last values. A test should check that an empty array leaves the chart series untouched, and that a tick arriving during a refresh does not start a second read.